The quit-menu script and its companion scripts in the QualeNix namespace need to build and run inside the TapBox project. There, the unqualified `PlayerPrefs` calls in the quit dialog probably no longer resolve to Unity's preferences store. The likely cause is another type with the same name that the compiler picks up or finds ambiguous. The result is a build failure, or a different store receiving the "FromEnrty" flag. The quit dialog, the entry manager and the music controller must all read and write the same Unity-persisted values so the back/quit flow works as before.

The quit dialog coordinates with the entry manager through one integer preference under the key "FromEnrty". It reads that value in its startup code, in its resume path, and in Update when Escape is pressed. It writes 2 when a quit is pending and 99 to reset to neutral, both in the button handlers and in OnApplicationQuit. The entry manager writes 0 on reset and 1 when it opens the menu from the entry page. All of these calls use the bare name `PlayerPrefs`. That only works if, within the QualeNix namespace and the file's usings, the name binds to Unity's class.

In the TapBox project that assumption probably breaks. Another `PlayerPrefs` type is likely visible there. It could sit in an imported namespace or in a namespace the compiler searches before the usings. The companion file is already being repointed to TapBox scene names, which fits this move. If the name becomes ambiguous, the build fails. If it silently binds to a different type, one script could write the flag into one store while another script reads it from Unity's store. The quit handshake would then misbehave in ways that are hard to trace. So I want every call site to bind to Unity's preferences without doubt.

I could add a using alias at the top of each file, or rename whatever else is called `PlayerPrefs`. An alias still depends on per-file setup and hides which store is meant. Renaming the other type may not be possible if it belongs to another package, and it would spread the change further. Writing `UnityEngine.PlayerPrefs` at each call site is explicit and local. It cannot be captured by a later import. It is also the same fix in every file, so the quit dialog, the entry manager, and the music controller reading "MusicActive" all stay consistent.

Any call I miss could still bind elsewhere, so I have to qualify every one. In this file that means both the reads and the writes. This includes OnApplicationQuit, which sets 99, reads it back, and then kills the process. It also includes the two branches of the cancel handler, which both write 99. The "HomeButtonPressedInGame" write in the entry manager needs the same treatment, and other files in the change probably have more call sites to check. I am not changing the key strings, the values 0, 1, 2 and 99, or the scene logic in this file. The keys must stay identical across the scripts that share them.

To check the result, I would run the TapBox build. First it must compile. Then I would follow the flow. The entry page opens the menu with the flag at 1. Quit sets 2 or exits. Cancel resets it to 99. A second Escape while the flag is 2 quits. A test should assert that after each action, Unity's stored value for "FromEnrty" matches what the other script expects to read. I would also search the project for any remaining bare `PlayerPrefs` references.